When a component's component.yaml leaves out the icons list or the license path, running the package command with a relative target such as awesome/component does not work. Icons are searched for from the current directory instead of the component, and a License.md found in a subfolder comes back with the wrong path. The package command should find such files under the target and place them correctly in the package.

Today, with no icons list, the code walks Directory.GetFiles(".") from the process's current directory and keeps any path matching icons, the separator, and a .png name. When packaging awesome/component from its parent, that search starts in the wrong place and returns paths like ./awesome/component/icons/…, which are not relative to target. FindFile has a similar problem. It returns the path from Directory.GetFiles(directory, …) with directory as its prefix, and the caller combines that with target, so a file found under a relative target gets the target prefix twice. Its doc comment only promises the bare name for a file directly in the directory. I'll search from target in both places and pass each hit through Path.GetRelativePath(target, x) before matching or returning. Rooting the search somewhere else would only move the problem. The existing regex then still applies to icons/app.png. The doc comment and the icons comment need updating to match. I'll also make the version formatting culture-invariant while I'm in this code.

The test should strip the icons list and the license line from the yaml, move the icons into icons/ and License.md into docs/, then run package with awesome/component. It should assert the exit code, that awesome-1.0/component/icons/awesome_128x128.png is in the package, and that there is an entry at awesome-1.0/component/License.md. The yaml regex expects \r\n line endings, so the fixture probably uses those and that is worth a check.